The data-binding code for the GenericField7 and GenericField8 grid columns is cluttered with casts that do nothing. Every lookup wraps `Container.DataItem` in an extra cast to `object` before passing it to `DataBinder.Eval`. The Field 7 date column sets `DataField` through an upcast to `GridBoundColumn`. These make long lines harder to read and review, and they do not match the other password pages, which are being cleaned the same way. Please remove the noise so the expressions read plainly. What the grid renders and how it behaves must stay exactly the same.

Each binding handler here casts the sender, takes `Container` from `target.BindingContainer` as a `Telerik.Web.UI.GridItem`, and evaluates "GenericField7" or "GenericField8" through `System.Web.UI.DataBinder.Eval(((object)(Container.DataItem)), ...)`. The result is HTML-encoded, compared to "" with `Operators.CompareString`, and `IIf` picks a display value. Depending on the handler, that value is "none"/"block", "&nbsp;" or the encoded value, "True"/"False", or "false"/"true". The date column builder sets `DataField` with `((Telerik.Web.UI.GridBoundColumn)(__ctrl)).DataField = "GenericField7"`. The other properties, `UniqueName`, `SortExpression` and `HeaderText`, are set directly on `__ctrl`.

Nothing is broken. The problem is readability. `DataBinder.Eval` takes an `object` as its first argument, and `DataItem` is probably already typed as `object` on `GridItem`, so the cast changes nothing. I still need to confirm that type in the Telerik assembly before relying on it. If `DataItem` is already `object`, dropping the cast gives the same call. For the date column, `GridDateTimeColumn` derives from `GridBoundColumn`, and `DataField` comes from that base. The upcast only makes a difference if the derived class hides `DataField` with a `new` member that does something else. I will check that. If it is only inherited, `__ctrl.DataField` sets the same property, and the line then looks like its neighbours.

I am keeping the change this narrow on purpose. The expressions could be rewritten more fully. The `IIf` calls could become the C# conditional operator, the string "True"/"False" passed into `Convert.ToBoolean` could be a real boolean, and `CompareString` could be `string.IsNullOrEmpty`. Each of those risks small differences, though. `IIf` evaluates both branches, so the `this.Eval(...).ToString()` branches would stop running and stop throwing when the field is empty. Culture-sensitive conversion paths would change too. Removing casts that are no-ops can't change evaluation order or results, so it is easy to review and matches the cleanup going on in the sibling pages.

Some edge cases stay as they are, and I won't change them here. If `Eval` returns null, `.ToString()` still throws before any comparison, exactly as now. A database null still becomes an empty string and follows the empty branch. In the handler for the third bound string of the GenericField7 link, the HTML-encoded string is compared to `System.DBNull.Value` by reference, and I keep that comparison exactly as it is apart from the `DataItem` cast. Whether that check does anything useful deserves its own look, outside a cast-only cleanup.

The same tidy-up is happening in the other password page sources, where `RuntimeHelpers.GetObjectValue` wrappers, `IFormatProvider` casts and `object` casts around literals are being dropped. I should search this file for any remaining `((object)(Container.DataItem))` so the GenericField7 and GenericField8 handlers end up consistent. I should also make sure the project still builds without ambiguous-overload warnings around `DataBinder.Eval`.

A test should pin down the rendered output rather than the source text. Bind a row with an empty GenericField7 and one with a non-empty value. Check that the display strings come out "none" and "block", that the image `Visible` flag is true only for the empty case, that the title attribute carries the encoded value, and that the cell text is "&nbsp;" for empty and the encoded value otherwise. Do the same for GenericField8, including the link button being hidden when the value is empty. Finally, check that the Field 7 date column still reports "GenericField7" as its `DataField`.